The product-selector form's filter code uses names that mislead anyone reading it. The list that holds the ticked "Power" values, its query method and its result list are all named for sensor type. A comment has to warn readers that "Power" removes from the sensor-type list. Several names are misspelled or vague: "Conditon", "Haschilden", "a", "lis", "temporary", and a lower-case handler name. Please rename these so each name says what the thing holds or does. The filtering results must stay exactly the same. Clearer names make future fixes to the filters less error-prone.

At the moment, when a leaf under the "Power" tooltip group is unticked, its tag is removed from SensorTypeValueConditon. The query method that reads that list is SensorTypeDataSelect. It filters on Level3 = 'Power Source' and fills SelectSensorType. The list, the query and the result are all about camera power, and only the node Names (nbSensorType, nbCMOS, nbCCD) refer to sensor types. The mismatch is bad enough that a comment was needed to explain it. I want to rename the three to CameraPowerValueCondition, CameraPowerDataSelect and SelectCameraPower, fixing the "Conditon" misspelling on the way. Then the removal comment can simply name the power list.

Renaming keeps the code paths exactly as they are, which matters because the AfterCheck handlers depend on a re-entry flag and on the order of events. In the encoder/decoder handler, Haschilden becomes isParent. The recorder/video handler uses isExpand with the same meaning, so it also becomes isParent, and both handlers then read alike. isExpand was misleading because it tests for child nodes, not whether the node is expanded. In the intersection code, the minimum-count trackers "a" and "temporary" both become minCount, and "lis" and "BaseLis" become lists and BaseList. The comments that describe choosing the smallest list need to use these new names.

image_MouseEnter becomes Image_MouseEnter to match Image_MouseUp and Image_MouseLeave. The handler method itself has to be renamed wherever it is declared, or the build breaks. The same applies to every place that adds to, counts or declares the power list, probably in the AfterCheck code and the field declarations, and to every caller of the renamed query method. The compiler will catch any reference I miss. The video handler's comment says tooltips are assigned in scrollbar(). It should name the method that really sets the node tooltips, and I still need to check what that method is called now.

A test should confirm that nothing in the behaviour changes. Ticking and unticking a "Power" leaf should add and remove the same value from the list that the power query reads. The query should still filter on Power Source with one LIKE parameter per value. The intersection should still start from the smallest participating list and stay empty when no group is ticked. Hovering over a picture tile should still run the mouse-enter handler.